The RGBSwitch plugin source carries a long block of `using` directives for Logic namespaces that it never uses, such as Codes, Auth, Knx, UPnP, WebServer and DotLiquid. The plugins should depend only on what they actually use, so this clutter should go and the code should still build.

At the top of this file, under the RGBSwitch_Plugin namespace, there is a long block of Logic imports: Codes, Components.Auth, ExternalContext.HardwareStore, the Knx namespaces, PushNotifications, ExternalProtocol.IP, UPnP, WebServer and the DotLiquid packet namespaces. As far as I can tell, only Logic.Components.EVE is needed, alongside System.Net.Sockets, GarvoTix, GarvoTix.Components and RGBSwitch. The extra imports probably came along from a template and were never trimmed. They tie the file to host namespaces it does not reference, and that can break the build if those namespaces move or disappear. I keep Logic.Components.EVE because the EVESuperBase region depends on the EVE types.

The sibling plugin files carry similar leftover Logic imports, though not all the same block, so I clear those from them too. Where the surrounding code spells out GarvoTix type names, I check whether the shorter import set creates any name ambiguity and use a `global::` qualifier where needed. There is no runtime behaviour to test in this file. The check is that the plugin compiles cleanly and that no EVE or GarvoTix type reference in it fails to resolve.